In the schema migration code, the array listing the registry (cartorial) text columns added to both proprietarios and confrontantes_proprietarios is called masColumns. The name says nothing about what the columns are. The surrounding code and comments are in Portuguese ("Campos cartoriais pessoa física/conjuge/representante"), so the English-ish, unclear name also reads out of place. Give it a name that says these are the cartorial fields and fits the rest of the file, so that readers can see what the shared list holds. The migration must behave exactly as it does now.

The migration reads the existing proprietarios columns once into colsProp. It adds the representation columns one by one. Then it loops over a string array, masColumns, adding each missing name as a TEXT NOT NULL DEFAULT '' column. The same array is reused later in the block guarded by ObterTabelas(conn).Contains("confrontantes_proprietarios"). There it is checked against colsCP, so neighbour owners get the same field set. The array holds nationality, parents' names, marriage regime, spouse data and espólio representative fields, which are exactly the "campos cartoriais" the Portuguese comment above it names. The name masColumns conveys none of that, and it is unclear what "mas" was meant to stand for.

I'm renaming it to colunasCartoriais. That matches the Portuguese of the nearby comments and identifiers like colsProp, colsCP, ObterColunas and Exec, and it states what the list contains. I'm not splitting it into two per-table arrays. The sharing is intentional: the comment says adding a name gives both tables the column, and duplicating the list would let the tables drift apart. I'm also not turning it into a static field or constant. It is only used inside this method, and keeping it local is the smallest change. This is only a rename, so the array contents, the ALTER TABLE statements, and the order and guard conditions all stay the same.

Every occurrence of the identifier has to change together. That means the declaration, both foreach loops, and three explanatory comments that mention the array by name: the one about reading colsProp once, the one about reuse for confrontantes_proprietarios, and the one inside the confrontantes block. If a comment kept the old name, readers would look for something that no longer exists. The variable is local, so nothing outside this method can refer to it. Other files in the project may still mention masColumns in docs or comments, and that probably needs a quick search.

Since the behaviour is unchanged, a test only needs to confirm that nothing moved. It should run the migration on a database where proprietarios and confrontantes_proprietarios lack these columns and check that every name in the list now exists on both tables as TEXT with an empty default. A second run should not fail or try to add duplicate columns. A database without confrontantes_proprietarios should still migrate proprietarios cleanly. The build succeeding confirms no code reference to the old name remains.